The exception handler test only covers a plain GET to a failing action. A POST with a JSON body that fails should get the same treatment: an error mail is sent and the client is redirected to /Error. That path needs coverage too. Separately, the rendered home page should carry the inline brand style, exactly `<style id="brand">h1{color:red}</style>`, and the page test should require it.

Today ExceptionHandler_MailsAndRedirectsToError sends one GET to /Home/Fail?x=1 and starts one SMTP stub. It then checks for a 302 to http://localhost/Error and waits for the mail. A failing request with a body is where the handler would probably behave differently. It may read the request, or it may report the query or body in the mail. So I want the same assertions run for a JSON POST. I will build two HttpRequestMessage instances and send each with client.SendAsync. A message cannot be sent twice, so each request needs its own object. The JSON one uses StringContent("{}") with UTF-8 and application/json, which needs System.Text. I keep ?x=1 on both URLs so the later mail checks still hold. I put the using for StartSmtp inside the loop, so each iteration gets a fresh SMTP server. That way one request's mail cannot satisfy the other request's WaitForMail.

For the page test, I assert the exact markup `<style id="brand">h1{color:red}</style>` next to the existing link, script and meta checks. This pins the id and the content, not just that some style element exists. Whatever emits that tag still needs a look, along with how it serialises inline content, so the string matches byte for byte.